On the classic one-coat material form, when an edit save fails, the edit table loaded by the grid double-click is thrown away anyway. The user cannot fix the input and save again without double-clicking the row again. A failed save should keep the edit state so a corrected retry works.

Right now the finally block of the save routine sets row to null and then disposes dtMaterialKlasicniOnecoatEditAdd and nulls it. Because it sits in finally, this runs after failures too. The comment there says so on purpose. On a retry in edit mode, the rbKlasicniOnecoatUredi branch reads dtMaterialKlasicniOnecoatEditAdd[0] from a field that is now null, so the corrected save cannot go through. The same pattern is being lifted out of the sibling forms (UV obstojnost, orodje nanos, tip podloge, sistem, receptura, kategorija, stranka), so this form should behave the same way.

I'm taking the disposal out of finally here and leaving only the row reset. The sistem form's comment credits cleanData with disposing the table after a successful save. The receptura and stranka forms instead dispose after the try block. I still need to check that this form's success path actually disposes and nulls the table, probably in cleanData. If it doesn't, stale edit state would carry into the next save. I'll update the edit-branch comment to say "successful save." A test should check two things. First, a failed edit followed by a corrected save updates the same row. Second, after a successful edit, the next edit still needs a fresh double-click.